The print tests only exercise the path where printing skips the preview, and they get there by switching the preview off in setup. Users never print that way. They see a preview and press its print button, and they also print query grids, not just saved documents. That means the flow people actually use has no test: printing a document (F8) through the preview, and printing a query screen's results such as the document query (单据查询). I want tests that print the way a user does and check the PDF that comes out. A document query's printed page should show its title, the document's row with the customer name and figures, and the 合 计 total line.

Today the test class sets `_PrintPreview = False` in its constructor. With that, `pntpz(bh)` sends pages straight to the printer and no preview window opens. The one printing test writes a document spread over two pages, calls `pntpz`, then reads the working sheet `dj_pnt.xls` and the PDFs that cups-pdf leaves in `~/PDF`, matched by `NewPdfs` against a snapshot taken beforehand. So the tests cover a path a real user doesn't take. They see a `PrintPreviewDialog` and have to press its print button.

I'll stop forcing the preview off and instead drive the preview the way a user does. I'll write a helper that goes through `Application.OpenForms` for every open `PrintPreviewDialog`, finds its `ToolBar`, and triggers the first button, which is the print button. `ToolBar` has no public way to click a button, so I'll call its non-public `OnButtonClick` through reflection with a `ToolBarButtonClickEventArgs` for `Buttons(0)`. I could have stayed in preview-off mode, or called the print document directly, but both would skip the dialog's own print wiring, and that wiring is exactly what's missing coverage. After triggering print I'll dispose each dialog so nothing stays open into the next test. I'll take a snapshot of the open forms with `ToArray()` before looping, because disposing a dialog changes `OpenForms` while I'm iterating.

The document test relies on one preview opening per page and each printing when pressed. So `PressPrint` has to handle several dialogs at once, and the existing assertions should still find two pages. That holds only if `pntpz` opens its previews modelessly and returns. If they were modal, the call would block and the helper would never run. I need to confirm that in the project before counting on it.

The PDF-directory lookup is now needed in more than one place, so I'll move it into a read-only field `pdfDir` and a `Pdfs()` function. That function returns an empty array when the folder doesn't exist yet. The document test and the new test both use it to take their "before" snapshot, and `NewPdfs` uses it in its polling loop. That removes the inline `Directory.Exists` check. Its behaviour stays the same: up to 120 tries half a second apart, filtering on a text mark.

For the new test, `seek_dj1` (单据查询), I'll insert a customer `t_c` named 客户丙 and one `jxc` row under a fresh `bh` with `sl1` 3 and `jg1` 45. Then I'll show the form, set `ComboBox2` to index 0 (全年) so the date range includes the row, click `Button1` to run the query and `Button3` to print, press print in the preview, and close the form. I'm inferring the button roles from the form and should check them. The `bh` prefix also has to be one that the query's default filters include.

The test then waits for a single PDF containing `bh` and checks three things. The page carries the title 单据查询. The row reads the number, then 客户丙, then the columns 1, 0, 0, 3, 45. The total line "合 计 ===" carries the same figures. Matching with `\s+` between the values keeps the test from depending on exact column widths in pdftotext's layout output, while still fixing the column order. Since only one document exists, the row and the total should be identical, and that is a good cross-check that the total is computed over the queried rows.